The Exalead result panes ask for their icons in several inconsistent ways. This pane requests its header icon through a resource type that is not meant for icons, while sibling panes use other mixed types. As a result, the "exalead.ico" image may not load the same way as the other panes' icons. All Exalead panes should load icons through one shared icon resource type, and this file also carries using directives it no longer needs.

In this pane, the header picture `icoSol.Image` comes from `RessourceHelper.getResource(ResourceTypes.SOD, "exalead.ico", this._cfgConfig)`. The result is cast to `System.Drawing.Icon` and then converted with `ToBitmap()`. `SOD` does not look like an icon category. The sibling panes are moving from `CST_RESTYPE_ICON`, `EMBEDDED` and `SIGEADXICO` to a single `ResourceTypes.ICON`, so this call should use that as well. That keeps the file name and the cast unchanged and only fixes where the helper looks. Renaming the .ico file or adding a local loader would go around the shared helper, which is the wrong fix. If `getResource` with `ICON` cannot find "exalead.ico", the cast or `ToBitmap()` will fail in the constructor. I still need to check that the icon is registered under the icon type.

While I'm here, I'll remove the using directives the file doesn't need: ComTools, the Permissions, Task, Files, Filters, Input, ListView, OperationModules, TreeViewMouseHandler, Types and UserControl namespaces, `BeldeLix.Console.Console`, and the Resources Console and Labels namespaces. I keep `BeldeLix.Console.Modules`, `ResultPanes`, `Resources` and `Resources.Configuration`. The compiler will confirm that nothing still depends on what I drop. A test should build this pane with a valid config and check that `icoSol.Image` is non-null.